The BES extend handlers that answer BEC requests build every reply with `new SendDataPack(1, (int)pID, result)`. Nothing at the call site says what the leading `1` means. It is repeated on every early return and final return across several service classes, so readers have to guess. A mistyped value would go unnoticed and quietly produce a different kind of pack. I want every one of these replies to say by name that it is an ordinary data reply. What goes out on the wire must stay exactly as it is today.

Every request handler in this class follows the same shape. It creates a result object and checks that the manager is available, failing with `Stat.ErrorInServer` if not. Where a parameter is expected, it checks that too and fails with `Stat.InvalidParam` when it is missing. Otherwise it does the work and ends with `retPack = new SendDataPack(1, (int)pID, result)`. The first argument is always the literal `1`. Neighbouring service classes do the same with `evArgs`, `evt` or `vRes` in place of `result`, and with `DBErrorID` in place of `Stat`.

The problem is readability and fragility, not behaviour. `1` is a magic number that probably selects the kind of pack, as opposed to some other mode `SendDataPack` supports. Someone adding a handler copies it without knowing why. Someone editing one return could change it and break only that path, and nothing at the call site would flag it. There are dozens of copies across files, so the meaning should live in one place.

I'll give the value a name on `SendDataPack` itself, as `SendDataPack.NORMAL_DATA`, and use that name at every call. I'll need to confirm whether such a constant already exists or has to be declared. Either way it must equal `1`.

Putting the name on the type, rather than as a private const in each service class, means all the files share one definition that sits next to the constructor it feeds. Switching the parameter to an enum would be tidier in principle. But it changes the constructor's signature and probably affects the receiving side and any serialization of the pack. That is more than I want to take on for a naming fix.

The only real edge case is the value itself. The replacement must be byte-for-byte identical in what is sent, so the constant has to be an `int` equal to `1`, with no cast or overload change that alters which constructor binds.

The early-return paths need the same treatment as the final returns. That includes `ErrorInServer` and `InvalidParam`, and the case where both checks sit together before the try block. Otherwise the inconsistency just moves around.

I'll leave the handler logic alone, including the path that puts only the status object into the reply. The other service classes get the same substitution. While I'm in the lock-handling method, the locals named `golfStart` and `golfID` are unclear. The ID is the one passed to `LockContents`, `UseUpdateLock` and `getLockedEntityIDList`, so I'll rename it `lockID`. I'll rename the double `copyStatus`. I still need to check where `copyStatus` is actually used further down to be sure the name fits.

I'll also search the whole project for remaining `new SendDataPack(1,` calls. Unshown files probably contain more, and they should all be converted together.

A test should pin the constant to `1` so a later edit can't silently change the wire value. It should also check, for at least one handler, that the returned pack's kind equals that constant on each path: manager missing, parameter null, and normal completion. That way a future stray literal or a different mode on one branch would be caught.